When a request dialog's friend table is filled more than once, for example after a challenge and then an ask-gold dialog, the new friend rows are added beside the old ones. The players' friends then show up twice or more. Each table should list every friend exactly once, however many times it is refreshed.

Right now showFriends walks every table in playerTables and calls makeRow for each user model other than the profile. Nothing takes away the rows that were there before. A table that was already filled for one dialog, such as the challenge, keeps those rows and gets a fresh set on top whenever another dialog, such as the ask-gold popup, fills it again. The fix is to clear each table before the loop, using the existing clearRows helper, and to update the summary to say the new rows replace the old ones. I still need to check that clearRows removes only the friend rows and leaves any header or template row in place. Clearing inside showFriends is better than leaving it to each caller, because every caller gets the same fix.

The test should reproduce the sequence that duplicates rows. It taps close and then challenge, then sends ShowAskGoldDialog to PopupDialog, and asserts that PlayerTable has exactly 3 rows, one for each friend. After closing that dialog, a second challenge must still send the request to 2001, 2002 and 2003 with the expected gold message, so clearing the rows does not break selection.